Two problems with the zone hints around pauses and zooms. Once the game is locked and then unlocked, for example by a menu or pause, the small glow highlights on actionable zones never return. The player loses the visual cue for the rest of the level. Separately, when the player long-presses to show the active-zone icons and a zoom then opens over that level, the icons stay on screen on top of the zoom. Highlights should reappear after the game resumes, and the long-press icons should disappear when a zoom covers their level.

The highlights controller hooks gzApplication.OnGamePaused and GameManager.OnLevelPaused in OnEnable and unhooks them in OnDisable. Locking the whole game probably deactivates the level's objects, the controller among them. So OnDisable runs at the moment of the pause, and the controller is no longer listening when the unpause arrives. Its OnPaused handler never sees the resume, so it never refreshes, and no new glow is spawned. The subscription has to live as long as the controller. I move the two pause hooks into Start and OnDestroy. I leave OnActionExecuteFinish on OnEnable/OnDisable, because action completions while the level is inactive don't matter. Subscribing in Start rather than Awake matches where the first RefreshActionHighlights runs. Unhooking in OnDestroy keeps a destroyed controller from being called.

The long-press icons from boHintDisplayActiveZones have the same kind of gap. When a zoom level starts over the current one through StartLevel, nothing tells them to go away. This probably needs that component to react to its level being paused or covered and remove its icons. Its code still needs a look to find the right hook.

I'll pin both down with tests. For the highlights: boot, load Gate_Start with a highlights controller using a Glow prefab and one action, and run. The action object should gain one glow child. Then LockGameAll(true), one frame, LockGameAll(false), run again, and expect a second child, which proves the resume triggered a refresh. For the icons: register a DefaultAction cursor, give a hint object a LongTouchObject and boHintDisplayActiveZones, long-press it, and check that an Icon_DefaultAction clone exists. Then start the Gate_Box zoom and check that the clone is gone.